The dungeon tests check deploying and removing a mercenary, but two things a player depends on are not checked. After a mercenary is placed, tapping room 1's count should open that room's list with the mercenary in it ("火枪手"). A mercenary placed before the player logs in should also still be in its room after login, with its grid position and the gold it earned while away. Without tests for these, the room list or the state restored at login could break and nobody would notice. Please add coverage for both.

The existing deploy test places a mercenary and asserts on `me.DungeonModels`. It then goes back to the city and upgrades the dungeon, but it never opens the per-room list. Room 1's count button is in `deploy.m_m_deployNumProButtonDic[1]`. Tapping it should fill `window.m_mercenListInfoObject`'s `HKDungeonMercenListInfo`, and I expect the first item's `m_mercenNameLabel` to read "火枪手". I'll add that tap and assertion right after `m_backCityButton`, while the mercenary is still in room 1 and before the upgrade step changes anything.

The second case is about state that comes in at login, not a deploy made during the session. I'll build a role with one mercenary whose data already puts it in room 1. I'll also give it a matching dungeon model entry: type 0, id 1, room 1, position 4 and 5, and a placement time `World.Now - 1000000` so it has been earning for a while. Then I call `JoinCity`. The mercenary list sent at login (-101207) should carry the placement and the earnings. So on the client, `GetMercenBaseDataById(1).m_roomId` should be 1, and `GetModelBaseData(0, 1)` should give room 1, `m_indexH` 4, `m_indexV` 5 and `m_gold` 1000. I'm inferring the 1000 from the elapsed time and the earning rate, so I need to confirm it against how the server works out gold before I fix that number in the test.

Both tests use static singletons, so the new test needs the same `finally` cleanup as the existing one. That means clearing `HKDungeonNetData` and `HKMercenNetData`, resetting `EngineLoop.levelLoaded`, unloading unused assets and clearing `HKSpritePropertyDefine.PropertyType`. Otherwise the state one test leaves behind could make the other pass or fail for the wrong reason.